The five piece-table tab names of MelriVexTable ("Doll", "Hobby", "Foods", "Garden", "Other") are written out separately in more than one test class. TabTests also carries its own helper that maps those names to piece categories. If a tab is renamed, added or reordered, every copy has to be found and edited by hand. A copy that gets missed can let tests pass against a stale list, or fail in confusing ways. The tests should get the tab names, in their order, and their categories from one shared place, so the suite stays consistent with the table.

Right now TabTests declares a private static Tabs array with the five names. It derives a private Categories property by asking PieceManager.Instance.GetPieceCategory for each name. StartTests has an identical private Tabs array and does the same lookup inline to check that the categories form a run of five starting at Piece.PieceCategory.Max. ShownTabs, the available-pieces counts and the localized-label checks in TabTests all depend on that local array and its order. The duplication is the whole problem; the behaviour under test is fine.

The natural home for the shared list is the Game test fixture. Both test classes already build one, and it already exposes Table through PieceManager. I'll put a public static Tabs array there with a short doc comment saying it is the table's tabs in order. Beside it goes a static Categories property that maps each name through GetPieceCategory. Categories has to stay a computed property rather than a stored field, because the lookup only works once the plugin has registered the categories. Evaluating it eagerly at type initialisation would probably throw on the null-forgiving Value. Making both static keeps the static ShownTabs helper working without a Game instance.

TabTests then drops its private copies and uses Game.Tabs and Game.Categories everywhere. That covers the length check against Hud.instance.m_pieceCategoryTabs, the skip and take over tabs, the localization comparison and the per-category counts (53, 28, 9, 34, 25). StartTests can compare Enumerable.Range of Max with five elements directly against Game.Categories cast to int. The assertions themselves keep their meaning. The order of Tabs matters, because the counts, the localized labels and the category range are all compared position by position. The refactor must keep the same order, and the suite should pass unchanged afterwards.